The package maintenance side has no structured way to ask whether specific known packages are installed and at their target versions, or to describe a pending package update to the rest of the app. Maintenance needs a typed request, a per-package inventory answer (inventory complete, product present, installed version, target satisfied), and a package update record carrying source, scope, installer type, elevation needs, silent-install support, block reason and importance. This keeps package results consistent with the device-side records.

Today this namespace offers only the inventory report, which has its own format string. It has nothing for a caller to name the packages it cares about, and no per-package proof that a target version is already in place. The device side is moving toward plain records, with a device update metadata record and a scan result record, while older shared types such as the generic update candidate and the broker response are being dropped. So the package side needs matching shapes. I am adding a request record with its own format string and a list of known targets, each keyed by candidate ID, package ID and target version. The answer is a proof record that repeats those keys and reports InventoryComplete, ProductPresent, InstalledVersion and TargetSatisfied. Keeping InventoryComplete separate from ProductPresent matters: an unfinished inventory must not read as "absent".

I am also adding an update descriptor that carries installer type, scope, elevation requirement, whether a known silent recipe exists, a blocked reason, and importance with its evidence. Importance defaults to "Unknown" and strings default to empty, so partial data still serializes. The code that produced and consumed the removed shared types still needs a look so it uses these records. Tests should cover JSON round-trips, the default format value, and that a proof keeps ProductPresent false and TargetSatisfied false when the inventory is incomplete.